When a game round ends with a score of zero, nothing is recorded, so the round does not count as played. A round with no right answers should still be saved and counted, so play statistics reflect every finished game.

Right now TimeOver in GameManager sets _isPlaying to false, closes the stage, and only calls GlobalSetting.setGameScore when _resultScore is above zero. Then it shows the result window. A round that ends with zero points therefore leaves every saved value untouched. That includes the play count, which setGameScore probably bumps along with the score and the neuron tally. The result is that a finished game silently vanishes from the statistics. The fix is to drop the guard and always save, passing _countAnswerCorrect as the neurons. I would rather not move the counting to a separate path, because that would split the bookkeeping. I still need to check that setGameScore handles a zero score sensibly, meaning it does not overwrite a higher stored best with zero.

The doc comment should stop saying the score is saved only when above zero. The existing test that finishes a G04 round with answers "0","0","0" needs a new name and new expectations. It should still assert that _gScore[5] stays 0, and it should now expect _observationPlayCount to be 1.